In the reply-message panel, Send should be off while the message box is empty and come on as soon as the user types something, so that an empty message can never be sent. Today the test scene cannot show this, because the reply box's input never reports its text changes to the panel. The scene also lacks the invite buttons on the three player-info panels, which the game code expects to find. Tests should be able to check that Send starts disabled, that clicking it then sends nothing, and that it enables once text is entered.

The scene builder creates objects from a table of path strings and wires message handlers by hand. For the reply panel it creates the nick, photo, message input and Send button, but the `UIInput` under `Panel_Game_MsgReply/uiMessage` has no target, so setting `value` never reaches the panel. The panel probably enables and disables `ubSend` from that callback, which is why, in the scene, Send never follows the text. I point the input's `target` at its parent (the panel object) and set `functionName` to "OnSubmit", the name the panel is meant to answer to. Setting these directly is simpler than adding another `Message` helper, because the input itself must be the sender.

Adding the invite buttons exposes a problem in the extra-component lookup. It tries two keys, the object's name and its type's name. When a child has the same name as its type, both keys are equal, so the extras are probably attached twice. I leave the type key empty in that case, just as I already do when there is no type.

I also add `mInvite ulBtnInvite` under `PlayerInfo1`, `PlayerInfo2` and `PlayerInfo3`, since those panels probably look the button up. The panel test should check that `ubSend.isEnabled` is false at the start, and that clicking it then sends nothing. It should then set `uiMessage.value`, check that Send is enabled, and check that the click sends `S_INFO_SENDMESSAGE` with the text.